The pharmacy finder's filter popup no longer compiles now that its layout is built entirely in C# instead of coming from markup. The code that builds the header, the service tabs, the scroll views and the clear/apply buttons refers to controls that nothing declares any more. The popup needs to build again and behave as before, so the store locator's filters stay usable.

FindPharmacyFiltersView builds its own layout in code. It assigns BackButton, CloseButton, the three NavigationServiceButton tabs, the CustomScrollView panels, ClearButton, ApplyButton, SectionStackLayout and SectionCheckBox, and other methods read them back later. The section handler that resets button colours walks SectionStackLayout.Children, and the checkbox logic indexes SectionCheckBox.ItemsSource. The markup compiler used to generate declarations for these names. Without it, every reference is unresolved. Turning them into locals won't work, because the template and section handlers reach them outside the build method. So I'll declare them as private fields on the partial class, with the same names and types the rest of the code already uses, so the other members don't need touching. The companion partial file also drops the generated constructor and swaps StaticStyle.PrimaryColor for StaticResource.PrimaryMain, so I need to check that the constructor here still calls the code-built layout.

The header padding binding uses Layout.PaddingProperty. In this namespace context the bare name Layout probably resolves ambiguously, so I'll qualify it as Xamarin.Forms.Layout. The fields stay null until the layout is built, so any handler that fires earlier would fail, and the build order needs a look. A test should open the popup, switch between the tabs, enter a section and return with the back button, toggle checkboxes, then clear and apply. It should also confirm that the header padding still follows FilterInformationViewModel.HeaderPadding.